The marketplace's count of templates needing an update goes down whenever any template becomes up to date. That includes templates that were only downloadable and never needed an update. The badge then undercounts and can reach zero or go negative while updates are still pending. Only templates that actually had an update available should lower the count.

Today the ActionStatus setter on the marketplace template view model stores the new value. If that value is UPTODATE, it decrements MarketplaceXMLViewerPageViewModel.Instance.TemplateNumNeedUpdate. It never looks at what the status was before. A fresh download moves from DOWNLOADAVAILABLE to UPTODATE, and that still lowers the update count. A template set to UPTODATE a second time also lowers it again. The fix is to capture whether the previous _actionStatus was UPDATEAVAILABLE before assigning, and to decrement only in that case. I could instead have callers skip the decrement for downloads, but the setter is the place the count is lowered. Guarding there covers every caller.

The test should build one template whose status starts as UPDATEAVAILABLE and one that starts as DOWNLOADAVAILABLE. It sets the count to 1 and marks the download as UPTODATE, and the count should stay at 1. It then marks the updated template as UPTODATE, and the count should drop to 0. The test relies on the shared singleton instance, so it has to set the count explicitly rather than assume a starting value.